The host scaffolding that builds the shop, system, theme and game-end screens has several near-identical helpers for making a tap-to-send tk2d button: one for the shop, one for system popups, and two for theme screens, one of them for coroutine methods. They differ in small ways, such as how they treat a missing method or how a coroutine gets started. That makes screens harder to compare and lets button wiring drift between screens. Every screen should make its buttons the same way, with the same behaviour for buttons that have no method.

In this file, every shop button goes through a local ShopButton helper. It makes a child object, adds a tk2dUIItem, and only when a method name is given does it set sendMessageTarget and SendMessageOnClickMethodName. The four Heart_Inapp buttons pass null for both, so they end up as bare items. The close and OK buttons on NOHEART_POPUP, GEM_POPUP, REWARD_POPUP and REWARD_VIDEO_POPUP, the ad balloon, and the gift box's ITEMBOX_CLOSE_TOUCH all use the same helper with real targets.

The other builders each have their own copy of this. The system popups use SysButton, and the theme screen has ThemeButton. The game-end panels call ThemeButton as well, so these helpers already reach across files. There is also ThemeCoroutineButton, which skips SendMessage and hooks OnClick to call StartCoroutine directly. Each copy is slightly different, so the real problem is duplication. No single screen is wrong.

I am putting one Button helper next to Make in the shared part of the class, and every builder will call it. It always sets sendMessageTarget and SendMessageOnClickMethodName, and it turns a null method into an empty string. I considered keeping the null-check version that ShopButton uses. But an empty method name is probably what a scene-wired tk2dUIItem holds when nothing is hooked up, so storing it matches a real scene more closely than leaving the field unset. For Heart_Inapp this means the target becomes null and the method becomes empty. I still need to check that tk2dUIItem skips sending when the name is empty, so that these taps do nothing, as they did before.

The coroutine case needs the most care. ThemeCoroutineButton's own comment says the scene's SendMessage starts an IEnumerator method the way Unity does. If that holds, PlayGameStart and BackButtonClick can be plain Button calls, with ts.gameObject as the target. I do not want to assume it, though. Before I remove the OnClick path, I will check that the SendMessage route the host uses really starts a coroutine when the method returns IEnumerator. If it only invokes the method, those buttons would build an enumerator and then drop it.

The other parts follow from this. This file loses ShopButton, and every call here switches to Button with the same arguments. The system builder drops SysButton, and the theme builder drops both ThemeButton and ThemeCoroutineButton. The game-end panel calls for AD, NEXT and BACK switch over too. Other builders may also call these helpers, so I will search for any remaining callers before I delete anything. Since Button returns the tk2dUIItem, callers that chain .gameObject or set SendMessageOnDownMethodName, such as the item grid's InappBuyItemDown, keep working unchanged.

A test should confirm that a built shop's CLOSE button has its target set to the shop's target and its click method set to ShopClose. It should check that the item grid buttons carry both InappBuyItem and InappBuyItemDown. It should check that each Heart_Inapp item has an empty method name and that tapping one sends nothing. Finally, tapping the theme StartButton and BackButton should actually run PlayGameStart and BackButtonClick through to completion, which proves the coroutine still starts.